Looking up a private event or field by name through the reflection helpers fails when the member is declared on a base class and not on the concrete type passed in. The search appears to walk up the hierarchy but keeps checking the same type on every pass. Lookups should find members declared on any ancestor, so callers can reach inherited private events and fields.

In GetPrivateEventMethodInternal, and in the field lookup further down, the code sets a local `type` from `sourceObjectType ?? sourceObject.GetType()` and loops in a do/while that is evidently meant to climb BaseType. Inside the loop, though, it calls ReflectionHelper.GetAllEvents and GetAllFields with `sourceObjectType`, not `type`. Every pass therefore reads the same member list, so moving `type` up the hierarchy has no effect and inherited private members are never found. When only `sourceObject` is supplied, `sourceObjectType` is null and goes to the helper unchanged, which probably returns nothing or throws. The existing comments describe this behaviour as if it were intended.

The fix is to pass `type` to both helper calls and rewrite the comments so they say each ancestor is searched in turn. I'm keeping the loop structure and not changing the helper flags. I still need to check that the loop stops once `type` becomes null, because the loop condition isn't in the part I'm editing. Tests should cover a private event and a private field declared only on a base class, looked up from a derived type and also from an instance with a null `sourceObjectType`. They should also confirm that a member on the derived type itself is still found.